Opening the map view can stall: on systems where the byte-range lock on the companion ".lock" file never succeeds, the call keeps retrying and never returns. Each block also leaves a stray ".lock" file beside it and holds an extra open handle. Access to the shared block should be serialized by the named mutex alone, so that opening and closing the view always completes.

Right now `OpenMapView` takes the named mutex and then loops forever on `m_lock.Lock(0, 1)`, treating every `IOException` as contention and sleeping 1 ms before retrying. If the lock fails for any reason other than another holder, such as a filesystem or platform that rejects byte-range locks, the loop never ends and the caller hangs while holding `m_mutex`. The `FileStream` opened alongside the mapped file is never disposed either, so the handle stays open and the ".lock" file is left on disk. I am dropping the file lock completely rather than adding a retry limit or a platform check. A bounded retry would only turn the hang into a silent loss of the cross-process guard, and `m_mutex` already serializes access wherever named mutexes span processes.

The change covers the `m_lock` field and its comment, its creation next to the mapped file, the retry loop, and the `Unlock` in the close path. `ReleaseMutex` stays as the only release. After that I need to check whether the using directives for `Thread` and `IOException` are still needed elsewhere in the file. A test should pin down three things. Repeated open/close cycles return. No ".lock" file is created beside the block. Two instances with the same name still serialize through the mutex.